In the install routine, the list that collects the Excel versions found under the Office registry key is called `slUnInstallVersions`. That name suggests an uninstall step, which is misleading. It should be renamed so the name says what the list holds, with no change in behaviour.

Right now the method opens `Software\Microsoft\Office` under the current user. For each candidate version in `officeVersions` whose Excel key exists, it adds the version string to `slUnInstallVersions`. Its return value is whether that list has any entries, so true means at least one supported Excel version was found, even if writing to its Options key failed. The comment already says the list holds "Excel versions found in the registry", but the name implies versions meant for uninstalling. Someone reading only the return statement could misread what the method reports.

I'll rename it to `foundVersions` in all three places: the declaration, the `Add` call inside the `rk != null` branch, and the `Count > 0` return. I'm leaving `slEntries` and the rest of the logic alone. The variable is local, so nothing else in the project should need to change, though a quick search for the old name is still worth doing. No new test is needed. Existing behaviour, including returning false when no Excel key exists, should stay exactly the same.